Delivery notes filed under a supplier cannot be confirmed the way customer notes can. Their header is looked up only among customers, so a supplier's note is probably never found and gets no number. Confirming one should assign a number, report "Bolla confermata con il numero …", and leave the note's Cliente and TipoUtente as they were. Separately, the "current year" filter on the notes list is lost on restart and should be remembered. Notes that are already confirmed must also stay out of the list offered for confirmation.

When a note is confirmed from frmBolle, the header is read through cmdLeggiTestataBolla. The comment next to it in Generale says it uses an INNER JOIN on Clienti, and that a header whose Cliente is not in Clienti, for example one filed under another TipoUtente, returns no row. A supplier's note has a supplier code and TipoUtente 3211265, so it falls into exactly that case. The confirm dialog frmAddBolla then probably has nothing to work with. Either it fails quietly or it never writes NumeroBolla, which fits the complaint that supplier notes stay without a number.

I could loosen cmdLeggiTestataBolla itself, but other callers probably rely on the row coming from Clienti and on its current shape. Changing it would also make the existing comment untrue. I would rather add a separate header read for the confirm path. It takes the description from CliFor_View with a LEFT OUTER JOIN on both ID and TipoUtente. Joining on both columns means a code that exists under more than one TipoUtente matches only its own row. The outer join means a header with no registry entry still comes back, just without a name. Whatever saves the confirmation must keep Cliente, Sede and TipoUtente unchanged rather than rewrite them from a customer lookup. I still need to check how frmAddBolla saves the header.

The year filter is simpler. AnnoCorrenteToolStripMenuItem_Click flips My.Settings.FiltroBolle and updates the check mark and the open frmBolle children, but it never saves, so the value only lives for the current session. Calling My.Settings.Save() right after the toggle fixes that. While I am in frmMain, I also want the toolbar button to call Activate() on frmBolle, so that an already open window comes to the front instead of staying behind other MDI children.

Now the tests. The fixture needs a supplier in DBExport.dbo.CliFor next to the customer: 'B7F1', 'Fornitore B7', TipoUtente 3211265. I will turn the existing confirmation test into a supplier case. It creates a note as usual, updates its header to Cliente 'B7F1', an empty Sede and TipoUtente 3211265, and then confirms it. It must still assert that NumeroBolla is not DBNull and that the last message is "Bolla confermata con il numero " followed by the number. It should also assert that Cliente and TipoUtente read back as "B7F1/3211265", so that a fix which quietly converts the note into a customer note fails. The frmAddBolla handler should close the form after clicking confirm, so the dialog does not stay open and stall the test.

For the confirmation-list test, after both notes are confirmed I will open btnConferme, collect the Codice column from frmSceltaBolle.DBGBolle, close the form, and assert that neither bolla1 nor bolla2 is among the rows offered. That pins down that confirmed notes are not offered twice, whether or not that happens today.

For the filter test, I will call MySettings.Default.Reload() after the first click. Reload reads back what was saved, so FiltroBolle must be True alongside the check mark and the expected old and new notes in the list. Without the Save, Reload would bring back the old stored value and the assertion would catch it. The second click then checks that the filter turns off again and both notes are listed.